Quran passages marked with /3 that carry diacritics are located and trimmed at the wrong place, because positions are computed on text that no longer matches the document. Passages longer than 250 characters should be cut at the right spot, diacritics included, without touching surrounding sentence text.

Right now the sentence text is passed through ArabicText.RemoveTshkeel before the /3 regex runs. Every index and length derived from it, including Original and its check against 250, is therefore measured on stripped text. I then apply those numbers to Word ranges that still contain the diacritics. When a passage is fully vocalised, the offsets drift, and the length test undercounts. I could keep the stripping and map offsets back to the document, but that is fragile. Reading curSentence.Text as it is keeps the positions and the document in step, so I do that.

RemoveExceedingPartOfAya currently gets the whole curSentence. Text before the aya, or an earlier marker in the same sentence, can then mislead where it trims. I will give it the range from c to end instead, which mirrors the hadith path in the other file. Tests should check that a vocalised aya over 250 characters is cut to its first 250 characters with diacritics kept, and that the text before the marker stays unchanged.